The settings form for the ImmoVlan.be scraper is hard to read and maintain. Several labels carry meaningless generated names, the save handler tracks its progress in a variable called `log` that is not a log, and the phone-filter builder uses names like `txt`, `txtx` and `colors` that say nothing about phone prefixes. There is also redundant setup noise in the constructor and reset handler. I want the form's code cleaned up so names describe what they hold, with no change to what the form saves, shows or reports in its debug messages.

The form declares three separator labels as `uiLabel11`, `uiLabel7` and `uiLabel1`. They sit between the min and max text boxes of the list, next-page and detail interval rows. Next to neighbours like `LblSecond1` and `LblIntervalList`, those numbered names are the odd ones out. I'll rename them `LblDash1`, `LblDash2` and `LblDash3`, so they follow the existing `Lbl` prefix and say what they are. The designer partial probably creates, positions and adds these labels to the form's controls by their current names. Every reference there has to be renamed the same way or the project won't build. I need to check that file and any resource entries keyed on the old names.

The constructor sets `components = null` before calling `InitializeComponent`. A reference field is already null before the constructor body runs, and the designer code probably assigns `components` itself. So the line does nothing, and I'll drop it. In `BtnReset_Click` the temporary `stg` only passes a fresh `AppSettings` to `SetCfg`, so I'll inline it. The reset still applies default settings exactly as before.

In `btnOK_Click` the variable `log` records how far the save got: 1 before copying the phone format and initial filter, 2 before normalising the interval boxes and trimming `FilterUrls`, 3 before writing credentials and flags. Its only use is in the catch block, where it goes into the `category=>SaveFrmCfg=>{0}=>{1}` debug message. I'll call it `step`, which is what it is, and fix the stray indentation on the third assignment. The format string, the debug category argument, the warning dialog and resetting `DialogResult` to `None` all stay as they are. Anyone reading the debug output sees the same text.

The phone-filter block builds a joined pattern string. Inside it, `txt` is just `PhoneFormat.Text`. `txtx` is the part of it between two marker strings, which works as a prefix. `filter`/`filters` is the initial-digits list split on a separator. `colors` collects each combined entry. `colors` is misleading, since nothing here concerns colour. I'll read the prefix straight from `PhoneFormat.Text` into `prefix`, split `FilterPhoneInitial.Text` straight into `initials`, loop with `initial`, and collect into `numberStarts`. The markers, separator, suffix and join string stay byte-for-byte the same, and so do the order of concatenation and the `StringSplitOptions.None` choice. Empty segments are therefore still kept, and the result assigned to `resp` doesn't change.

I'm keeping the edge cases exactly as they are. The outer check already requires both `PhoneFormat.Text` and `FilterPhoneInitial.Text` to be non-empty. The inner check repeats the test on `FilterPhoneInitial.Text`, which is redundant. I'm leaving it alone in this pass so the cleanup stays purely cosmetic. If `GetBetween` finds no markers, `prefix` gets whatever it returned before. I'm not rewriting the `btnOK_Click` name or the string literals, and I'm not changing how the password is stored. Those are outside a naming cleanup.

A test should pin the behaviour down before and after. It should build the phone-filter string from a format containing the markers and from initials that include an empty segment, and compare the output exactly. It should also force an exception at each stage of saving and check the debug message still shows the right step number. Resetting should restore `AppSettings` defaults into the controls. Beyond that, a clean build proves the designer references match the new label names.